When a battle ends, the arena code does too much in one place. It picks and shows the victory, defeat and WebGL screens, and it sends finish-level, reward, trophy, tournament and sync messages to the live server, all inline.

I want the arena to do only the in-battle part of ending a fight:
- stop the combat UI and sound,
- let the surviving winners celebrate,
- record hero health and battle analytics,
- then report the winning team once to whoever is listening.

Screens and server reporting become the listeners' job. The arena's callbacks (bio, bis, bin, tutorialStep and the like) also need descriptive names that subscribers can understand.

Right now the GameOver coroutine has several jobs:
- It turns off gestures and the click area.
- It chooses between the WebGL end screen and the defeat or victory screen, with the trophy screen shown from inside those screens' callbacks.
- After 0.2 s it pauses the turn system on a win and sends FinishLevelRewardMessage for each completion reward.
- It builds FinishLevelMessage and TrophyLevelMessage with wave counts, rounded HP percentage and a compact hour timestamp.
- It advances or ends the tournament and sends the tournament trophy message.
- It saves SessionDb, sends a PlayerSyncMessage, and finally shows whichever game-over screen got assigned.

All of this sits behind nested checks on observing, replaying, multiplayer and tutorial flags. That makes the end of a battle hard to follow and ties the arena to one screen set and one server protocol.

The callbacks have a similar problem. Names like bio, bis, bin, getAlliesVO, tutorialStep, threeCountAction and waveCompletedAction say nothing about when they fire. tutorialStep is actually raised when wizards finish moving and when the wave text fades out. getAlliesVO is raised as the next wave starts moving. I'll rename each one after its moment, for example OnGamePaused, OnGameQuit, OnGameStart and OnWaveCompleted. Callers in every partial file and every subscriber elsewhere must follow, and the renamed comments in Quit and NewWaveCreated should match.

For GameOver itself, I'll keep only what belongs to the fight:
- Show the wave UI and disable the tricks manager's gameplay UI if present.
- Hide the bars of living winners, clear the highlighted object, stop the autoplay animator, and pause all sound.
- After 0.5 s, stop the turn timers of living winners and play their "Win" reaction.

On a Left win I'll store averageHealthPercentage as the mean hero HealthPercentage divided by 100, which the stars read. Outside DirectCombat I'll fire the analytics events:
- GamePlay_Battle_Time_Spent, using the BattleTime stopwatch.
- Story_Battle_Victory or Story_Battle_Defeat.
- On a first-episode win, a Tutorial_mid or Tutorial_finished event when the cleared stage is 4 or 8.

Then, after 2 s, I'll record winningTeam and raise OnGameOver with the team. I chose an event over keeping the screen logic behind flags because the screens and the server messages already depend on tournament and replay state that the arena shouldn't own. The listener can decide what to show and send.

There are edge cases to handle:
- Reporting more than once. GameOver could be started again, so an isGameOver flag must make OnGameOver fire at most once. winningTeam is still overwritten each time.
- hintPopUp. It is destroyed here, so nothing may touch it afterwards.
- Hero averages. The average divides by heroWizards.Count. I need to confirm that list is populated whenever the Left team wins.
- Enemy averages. The defeat branch indexes combatInfo.enemies and enemyWizards by currentWaveID, so that wave's entries must exist at that point.
- Null bucket info. The time-spent event guards against a null SessionDb.DB, but the battle-specific event doesn't.

Other pieces have to move with this:
- Fields for OnGameOver, isGameOver, winningTeam and averageHealthPercentage, plus the heroSpawnPoints and OnActivateRing members.
- Dropping the GloryTextAsset namespace and the stray isBlockSucessFul field in one partial file, so every part of ArenaManager sits in the same scope.
- Removing the Facebook, Common, Glory.UI.Screens and MasterAudio usings that only the old code needed.
- Whoever used to rely on the screens and server messages now has to subscribe to OnGameOver. That is probably the game controller, and it still needs a look.

A test should check several things:
- OnGameOver fires exactly once with the right team, about 2.5 s after GameOver starts.
- Dead winners neither react nor lose their bars.
- averageHealthPercentage for heroes at 80 and 60 percent comes out as 0.7.
- DirectCombat fires no analytics.
- The defeat event carries failedWave and the enemy average.
- Tutorial_mid fires only when episode index 1 reports stage 4.